Several query shapes come out wrong when built. An ISABOUT term added with an operator ignores that operator, so the OR a caller asks for never reaches the SQL. In a PureFuzzy query, restrictions such as a size comparison are not joined to the FreeText clause with their own operator. A PureFuzzy group nested inside an exact query does not close its FreeText clause cleanly after its last column. Each case should produce the SQL the caller described, and tests should fix that output.

AddIsAbout builds a Term and sets its termtype, weight and strSearch, but never stores the op argument. When the query is built, the ISABOUT clause is joined with whatever default the Term holds, not the operator the caller passed. The fix is to store op on the term the same way the other Add methods probably do. A test with an And term followed by an Or ISABOUT should show OR between the Contains and the CONTAINS ISABOUT clause.

The pure fuzzy path sorts _terms by column and then walks them in AddPureFuzzyGroup. It treats any change in columntype as the end of the current FreeText run, and that includes restrictions and IsAbout terms. A restriction on Size therefore gets handled as if a new search column had begun. I'll limit the column-change check to terms whose termtype is SearchTerm, so only real search columns split FreeText runs. Non-search terms then fall through to their own handling.

The second problem is in BuildQuery. After the pure fuzzy group has been emitted, fFirst keeps its earlier value. Later code probably reads it to decide whether to write an operator before the next clause, so the restriction can lose its AND. Setting fFirst from whether _terms is empty seems the least invasive fix, and it mirrors how the non-fuzzy branch probably tracks it. The tests should pin exact substrings: FreeText on DocTitle, then AND, then (Size>100) before ORDER. For a nested PureFuzzy group with two DocTitle terms, the FreeText should hold ' bar baz' and its parenthesis should close before the outer one, with OR after the exact Contains clause. I still need to check how bEndCurlStmt interacts with the group's last column.